Code that drives the older document editor, UCDocEdit, calls members on it to focus the document, refresh its system fields, open the active cell's dictionary, add or delete a table row, and copy the document into another period. The newer editor in the EvreTix namespace has none of these, so those callers cannot use it. It should answer the same calls, in both e-form mode and the classic report view. Read-only documents should be left unchanged. Copying should work for ordinary documents and for DPA request packet documents, and each copy should open in its own tab.

This editor has fields such as isDocInPartialEditMode and needViewReport, and it shows a document in one of two ways. In e-form mode, IsEFormMode is true and eForm does the work. Otherwise viewVisualDocument shows the classic report. Callers written for UCDocEdit expect SetFocus, RefreshSysFields(bool), OpenCellDictionary, AddTableRow, DeleteTableRow and copy_Execute(ToolBase), and this class does not offer them. I will add them in their own region at the end of the class, so the editors can be swapped without touching the callers. I will make most of them virtual so subclasses can adjust them.

Most of these are simple dispatchers. When IsEFormMode is true, the call goes to eForm. Otherwise it goes to the viewVisualDocument call with the same purpose: SetReportFocus, CallAddTableRow or CallDeleteTableRow. Anything that changes the document returns early when ReadOnly is set, which matches what a caller expects from a locked document. SetFocus has no such guard, because focus is harmless.

RefreshSysFields needs the most care. EditParams gets the first chance through OnRefreshSysFieldsDocument. If it sets Performed on the PerformActionEventArgs, it has done the refresh and I stop there. Otherwise I load the data set from RepManagerObject.GetSysFields for the current card code. The e-form gets it through eForm.RefreshSysFields. The visual document gets it through a VisualDocDSConverter at index 0. Scripts would fire on every field written, so I save visualDoc.Script.isScriptAllow, set it to false, and restore it in a finally block. After that I call CalculateDocument once. Script can be null, so every access is guarded.

When rebuild is true, in e-form mode I let a DocEFormOperationEx run AfterRefreshSysFields, using a safe cast, and then call RefreshDocument. The classic view is rebuilt when there is no e-form, or when the e-form is not visible, which I check with eForm?.FormVisible ?? false. If there is no active page, or the active page's Row is -1, I rebuild the whole report. Otherwise I rebuild only that row. Either way I then call ResetCurrentCellFocus.

copy_Execute has two paths. If CheckIsDPAPacketForm reports a DpaRequest packet form, the copy must stay under its parent. I look up the parent ID only when FDocSendStt is 0, and use 0 in every other case. I hand the period date, period type and move type from the card data to FormSelPerPackedList.CopyChild. If the returned card code is positive, I open it through RepManagerObject.OpenDocument and DocManager.OpenDocView. Every other document goes through FormSelectCopyPeriod.CopyDocument and is opened with UCDocMain2.OpenDocView. It gets a clone of EditParams, or null when there are none, so the new tab cannot change the original editor's settings. I also add a small private helper that collects the current card code together with the other cards in its packet. Whether anything needs it still needs a look.

Tests should check that a read-only editor ignores the refresh and row commands. They should check that when EditParams marks the refresh as performed, no GetSysFields call is made. After a refresh, the script flag should be back to its old value and the document calculated once. The rebuild branch should cover an active page of null, a Row of -1, and a real row. Copying should cover a DPA packet with a sent and an unsent state, a cancelled period pick that opens no tab, and edit parameters being cloned rather than shared.